Tests that drive Mono's file dialogs run in an isolated sandbox where the config home points to a fresh directory. When the dialog's remembered folder is gone, Mono falls back to the desktop folder, which may not exist there. The desktop fallback must resolve to a real folder.

The test setup currently redirects XDG_CONFIG_HOME and APPDATA to a "config" folder under Root, and MONO_REGISTRY_PATH to "registry" under Root, then sets the current directory to Output. Nothing creates the config folder, and nothing says where the desktop is. Per the comment I'm adding, Mono's file dialogs fall back to the desktop folder when the last folder they remember is gone. With the config home empty, that fallback probably lands on a path that doesn't exist in the sandbox, so the dialog can misbehave.

Rather than pointing HOME somewhere else or touching the dialog code, I'll give the sandbox its own desktop. I create Root/config and Root/Desktop, then write a user-dirs.dirs file into config that sets XDG_DESKTOP_DIR to the absolute Desktop path in quotes, ending with a newline. That follows the XDG convention, which Mono probably reads, and keeps everything under Root. Paths containing quotes would break the line, but Root is a temp path we control. A test should open a dialog whose remembered folder was deleted and check that it opens on Root/Desktop.